The speed profiles grid is rebuilt on a background thread when parameter values are refreshed, so it touches WinForms controls from outside the UI thread. This can cause cross-thread exceptions or a corrupted grid. Also, if the rebuild fails partway, the read error flag silently keeps its old value, so the dialog may not report the failure. The refresh should update the grid safely, and any failure should be flagged as a read error.

Right now the worker method that refreshes the data sets its thread's CurrentUICulture and then calls InsertRows directly. InsertRows rebuilds columns, rows and values on the grid, and its summary admits it runs on the worker thread in that case. A lock around the body keeps it from overlapping with the run from Initialize. It does nothing about WinForms thread affinity, because the grid is still being modified off the thread that owns it. I want the worker to marshal the rebuild with this.Invoke, casting InsertRows to MethodInvoker. A synchronous Invoke, rather than BeginInvoke, keeps the worker's sequencing: whatever follows it still sees a finished grid. The lock stays in place. One thing I need to check is whether code on the UI thread could ever wait on the worker while it is in Invoke, because that would deadlock. The abort path probably deserves a look for this. Once InsertRows runs on the UI thread, the culture set on the worker no longer affects it, but the UI thread already has its own culture.

Second, when an exception escapes before InitializeValues, the catch only logs it and ReadParameterError keeps a stale value. I will set ReadParameterError to true in the catch and update the comment above the assignment. A test should check that a throwing rebuild sets the flag to true, that EndInit still runs after a swallowed exception, and that a refresh from the worker changes the grid without a cross-thread exception.